The SQLite bookmark tables are still created under the old ARGENT_FORECASTER_ prefix: the console bookmark table, the dashboard bookmark widget table and the log viewer "other" bookmark table, plus their foreign keys and indexes. The rest of the forecaster schema, such as the datastore and configuration tables, is moving to the PELVATRA_FORECASTER_ prefix. Until the bookmark tables follow, the naming is inconsistent, and schema checks and queries that look for the new names won't find them. These tables should carry the new prefix everywhere they are named. This file also still imports RalriTor.Data, which should go.

Each class in this file derives from PrepareSqlTables and passes a table name to the base constructor. The same name is also hard-coded in the CREATE TABLE text of SqlCreatePart1 and in the CREATE INDEX text of SqlCreatePart2. For the two child tables, PrepareBookmarkWidgetTable and PrepareBookmarkLogViewerOtherTable, the parent's name appears a fourth time, in the REFERENCES clause of the foreign key on MOTHER_UUID. All of these currently read ARGENT_FORECASTER_…. The file also has a `using RalriTor.Data;` directive at the top.

The problem is consistency. The datastore, custom interval and configuration preparers are being moved to PELVATRA_FORECASTER_… in the same sweep. If the bookmark tables keep the old prefix, part of the schema carries one name and part carries the other. Any code that addresses these tables by the new names would then miss them, so they need to follow the rest.

I could derive the names from one shared prefix constant or reuse the base class's table name inside the SQL strings. The existing preparers don't work that way, though. Each one spells its SQL out literally in verbatim strings, and the sibling files are being handled the same way. Keeping the literal form keeps this file in step with the rest of the sweep and avoids reworking how PrepareSqlTables builds its scripts. I will replace the names in place. The cost is that every occurrence has to be found by hand.

That cost is where the risk lies. The name passed to base() must match the name in CREATE TABLE, or the existence check and the creation will disagree. The REFERENCES clauses in the widget and log viewer tables must point at PELVATRA_FORECASTER_CONSOLE_BOOKMARK. A leftover old name there would name a parent table that no longer exists, and the ON DELETE CASCADE behaviour would quietly stop working. The index and constraint identifiers, such as IX_NAME_9E4D4413-…, MOTHER_UUID_5A223161-…, MOTHER_UUID_0B57F975-…, FK_AOF_BOOKMARKWIDGET_BOOKMARK_MOTHER_UUID and FK_AOF_BOOKMARKLOGVIEWEROTHER_BOOKMARK_MOTHER_UUID, contain no prefix. They stay exactly as they are. The column lists also stay untouched.

Some existing SQLite databases probably already hold ARGENT_FORECASTER_ tables. After this rename, the preparer will probably create fresh PELVATRA tables beside them rather than reuse them, so old bookmarks would not carry over. Whether a migration is needed, and what GetSchemaCheckObjectName returns for these classes, still needs a look. The same goes for any data-access code or raw SQL elsewhere that names these tables. I'm dropping `using RalriTor.Data;` here as the datastore file does, but I need to confirm nothing in this file still uses a type from that namespace.

A test should run the three preparers in order against an empty SQLite database. It should then check that PELVATRA_FORECASTER_CONSOLE_BOOKMARK, PELVATRA_FORECASTER_DASHBOARD_BOOKMARK_WIDGET and PELVATRA_FORECASTER_LOG_VIEWER_BOOKMARK_OTHER exist, and that no ARGENT_ table was created. Next it should insert a bookmark with a widget row and a log viewer row, delete the bookmark, and confirm both child rows are removed, which shows the foreign keys resolve to the renamed parent. Finally, inserting a second bookmark with a duplicate NAME should fail on the unique index.